Parts of the collection screen code are cluttered with noise that makes them harder to read and review: casts that do nothing, explicit `base.` prefixes on ordinary Unity calls like `StartCoroutine` and `gameObject`, a bit mask on a shift count that the language already applies, and a local named `result` that actually holds the item lock status. I'd like these spots in `BingoEffect` and `Collection` tidied so the intent is obvious at a glance, with no change at all to how bingo lines, locks, bonuses or fireworks behave.

Right now `Collection.CreateItem` reads `getItemLockStatus()` into a byte called `result`, then tests `(result >> (byte)(i / 9) & 1) == 1` to decide whether to place a lock. Elsewhere the class calls `base.StartCoroutine(...)` and passes `base.gameObject`. The bingo receive-state update is written `1<<((pageoffset+i)&31)`, and `BingoEffect` casts `bingo_lightindex` to `int` before passing it to `bingo_light.Darw`. None of this is wrong, but each piece makes the reader stop and wonder whether something special is going on.

The plan is to rename `result` to `itemlock` so the bit test reads as what it is. The `(byte)` cast on the shift count can go because a byte shifted right is promoted to int anyway, and C# masks an int shift count to its low five bits; for the non-negative `i / 9` that arises here, truncating to a byte first and then masking to five bits gives the same count as masking directly. The same rule makes `&31` on `pageoffset+i` redundant, so `1<<(pageoffset+i)` yields an identical bit. Dropping `base.` before `StartCoroutine` and `gameObject` is equivalent as long as neither `Collection` nor `CEffectEvent` declares its own member of those names with `new`; I still need to check that before relying on it.

The `(int)` cast on `bingo_lightindex` is the one I'm least sure of. If the field is already an int, removing the cast is pure noise reduction. If it is a float, dropping the cast either fails to compile or, worse, picks a float overload of `Darw` with different behavior, so I have to confirm the field's type and the overloads of `Darw` before touching it. I'm not restructuring anything else, such as the nested page loops or the bonus coroutine, because the goal is readability with zero behavioral change.

For verification, I'd like a check that the lock sprite still appears on exactly the same slots for several lock bitmasks, that the receive state after completing a bingo line sets the same bit as before, including for larger `pageoffset` values, and that the bingo light animation frames still advance as they did.